The conversion helper that turns an Exchange EmailMessage into a System.Net.Mail MailMessage has confusing, misspelled parameter names. The source parameter is called mimemessage even though it is an Exchange item, not a MIME message, and the attachment switch is spelled saveattchements, which shows up in IntelliSense and in any caller that passes it by name. The reverse conversion also uses a snake_case local. Please give these clear, correctly spelled names that follow normal C# conventions, with the doc comment matching, while keeping the conversion behaviour exactly as it is.

CreateMailMessageFromEmailMessage takes an EmailMessage named mimemessage and a bool named saveattchements that defaults to false. It copies Importance into a MailPriority, then writes the Uid, DateCreated, DateRecieved, Date and IsRead headers, builds From, Subject, an optional Sender and the To, Cc, Bcc and ReplyTo lists, sets the body and its HTML flag, and finally loads attachments only when the message has any and the flag is set. The doc comment above it repeats the misspelled flag name. Further down, the method going the other way computes a local body_type from IsBodyHtml before building the MessageBody.

None of this is broken at runtime; the problem is readability and API surface. "mimemessage" suggests a MimeKit-style object, which misleads anyone reading the Exchange-specific code, and "saveattchements" is a typo that is part of the public signature because C# parameter names are visible to callers. I want emailMessage and saveAttachments, matching the type name and ordinary camelCase, and bodyType for the local so the file does not mix conventions.

The plain approach is a rename of the two parameters throughout the method body and of the one local, plus fixing the name inside the summary comment so it stays accurate. I considered also adding an overload or keeping the old name alive, but that only makes sense if something passes the argument by name; a parameter rename does not change the compiled signature for positional callers, so I would rather check callers than add compatibility scaffolding.

The edge case that matters is named arguments. Any call written as saveattchements: true or mimemessage: x will stop compiling after the rename, so I still need to search the project for such call sites and update them in the same change. Callers that pass arguments positionally, or rely on the default false, are unaffected. Reflection or late-bound callers that look up parameters by name would also be affected, which seems unlikely here but is worth a quick search.

I am deliberately not touching anything that is data rather than an identifier. The header keys such as "Uid" and "DateRecieved" are strings that DeleteMail, MoveMessageToFolder and probably other readers look up, so changing a key would alter behaviour; whether that spelling should be revisited is a separate question that needs a look at every reader. Likewise the exception handling, the priority mapping, the attachment condition and the header formatting via ToString stay exactly as they are, so the converted MailMessage is identical before and after.

For testing, since behaviour must not move, the useful check is that existing conversion tests still pass without modification beyond any named-argument call sites. A test worth pinning down calls the method with saveAttachments left at its default and asserts no attachments are loaded, then with it true on a message that has attachments and asserts they appear, and verifies that priority, the Uid header, sender, recipients and body HTML flag come through as before. For the reverse direction, a test should confirm that IsBodyHtml true yields an HTML MessageBody and false yields Text.